The hand-written render code for several dialogs and components is full of casts on values passed to `AddComponentParameter`, such as `(Size?)Size.Small`, `(Color?)Color.Info` and `(Variant?)Variant.Outlined` on the MudChip badges in the player search dialog. These casts have no effect on what gets rendered. They make the builder code harder to read and are the kind of thing analyzers flag. I'd like this noise removed across the component code, including the player search dialog's title and source chips. The rendered output must not change: same chip sizes, colours, variants and labels.

In the player search dialog, the title chip that reads "FFE + FIDE" and the per-row source chips for "FFE+FIDE", "FFE" and "FIDE" all set their parameters through `AddComponentParameter`. Each enum value is wrapped in a nullable cast, for example `(Color?)Color.Success` or `(Variant?)Variant.Filled`. The value parameter of `AddComponentParameter` is `object?`, so every argument is boxed anyway. Boxing a non-null `Nullable<T>` gives a boxed `T`, not a boxed nullable. The component therefore receives exactly the same object whether or not the cast is there. The cast is redundant and only adds clutter.

I am stripping the casts rather than, say, switching to `nameof(MudChip<string>.Size)` everywhere. `ManualPairingDialog` already does that, but renaming parameter keys is a separate concern, and I want this pass to be a behaviour-preserving cleanup only. The string keys, sequence numbers and `AddAttribute` calls for `ChildContent` stay exactly as they are. The one thing I need to check is that `AddComponentParameter` really has only the `object?` overload. `AddAttribute` has typed overloads (bool, string, delegates, EventCallback), and there dropping a cast could change which overload is chosen. I am not touching `AddAttribute` calls.

The same pattern appears elsewhere, and I'll clean those up in the same sweep. It covers chips in `ManualPairingDialog`, `PlayerResultsDialog` and `RoundManager`, `AlignItems` in `LoginOverlay`, and the `int?` `Min`/`Max` in `FeesEditor`. It also covers interface or collection casts such as `(IEnumerable<RegistrationCandidate>)_candidates`, `(IPeriodicTaskStatus)AutoRefresh` and `(IReadOnlyCollection<FideTitle>)`. The reference-type casts are harmless to drop, because the object passed is the same instance. Since the component property is probably typed as the interface, the renderer's assignment still succeeds. For `(int?)1` going to `Min`/`Max` on `MudNumericField<int?>`, a boxed `int` assigns into an `int?` property fine. I still want to confirm this with a quick render.

A test should pin down the rendered chips in this dialog. Each source value should produce a chip with the expected `Size.Small` and the expected `Color` and `Variant` pairing: Success/Filled, Primary/Outlined, Secondary/Outlined. The title chip should appear only when `ClubOnly` is false. A bUnit-style render comparing component parameters before and after would catch any accidental overload change or type mismatch.